When document 31 is opened, only its discussion record (tbx讨论记录) should come up with template variables filled in. The discussion subject (tbx讨论内容) is meant to be plain text, and no test guards against it being left with raw "<%" placeholder markers.

The test for document 31 already checks that cbb地点 and tbx讨论记录 open with their values filled in from the case, such as the address and the case summary. It never looks at tbx讨论内容. So if variable substitution misses that field, or the field starts holding a template again, the test still passes. That gap matters because the subject comes from a model that is supposed to read as plain text, while only the record is the templated part.

I am adding one assertion right after the existing Get calls: the text returned for tbx讨论内容 must not contain "<%". A negative check is better here than an exact expected string. It ties down the behaviour I care about, which is that no unfilled template markers appear, without fixing the wording of the subject. The rest of the flow stays as it is, including setting cbb汇报人, SaveAndReopen and the Print check. No other code needs to change.